The gameplay event controller fails when the game starts at the menus: it looks for the music player before the Song Scene that holds it has loaded. The game should reach the menus without errors, and level events should still follow the music once a level begins.

Right now `Start` calls `GameObject.Find("MusicPlayer").audio` and sets its time to 0. The music player only exists once the Song Scene is loaded. If the controller starts before that, which is probably the case when it lives in the menus, `Find` returns null and dereferencing `.audio` throws. `Update` then reads `musicPlayer.time` every frame against a field that was never set.

I'll move the lookup and the reset to zero into the level setup routine, next to `SetupMinePool` and the resets of `curLevelBlockIndex` and `lastEventSpawnTime`. By then the Song Scene is there, and every level start looks the player up again and rewinds it. `Update` needs to return early while `musicPlayer` is null, because frames run before any level is set up.

A test should launch straight to the menus and run frames with no exception. It should then start a level and confirm the music time is back at 0 and events spawn as playback moves forward.